In the groups window's realtime loop, the subscribe frame is built through a named constant and an intermediate byte array before it is sent. That is three statements for one send. Fold it into a single send call so the connect-and-subscribe step reads more directly, with the same frame and the same behaviour.

Today the loop connects with ConnectRealtimeAsync("*", ct). It then declares a local const string holding the subscribe JSON, encodes it to a byte array with Encoding.UTF8.GetBytes, and passes that array to socket.SendAsync as a text message with endOfMessage true and the cancellation token. Neither the constant nor the array is used anywhere else. They are only temporaries. I will pass the raw string literal straight into GetBytes inside the SendAsync call and wrap the arguments onto a second line. The type and peer_id fields stay identical, as do the message type, the end-of-message flag and ct.

This is purely cosmetic. The retry reset to one second and the receive loop after it stay untouched, so behaviour is unchanged. I will not pull the frame out into a shared helper, because this is the only send here. No test needs to change. Any existing check that the first frame sent is the subscribe JSON should still pass.